The test class captures everything the game writes to standard output in a writer whose name and comment say it holds only the sounds that were played. The line list the tests read from it is also called sounds. But the same capture also holds the rendered screens, and one test counts frame lines out of that "sounds" list, which reads as a mistake. I want the capture and the line list named for what they really hold, sounds and screens alike, so the assertions read honestly. The tests must keep checking exactly the same things.

Today the constructor of Pruebas deletes the PlayerPrefs file, points Console.Out at a StringWriter field called parlante, commented as "Lo que se pidio sonar", silences Console.Error and starts the engine with Motor.Iniciar. A property called Sonidos splits that writer's text on '\n' and drops empty entries. The tests then use it in several ways. Assert.Single and Assert.Contains look for specific "sonido: ..." lines. One test compares the whole sequence after cutting the first eight characters from every line. The test that drives Programa.Main through a fake stdin counts the lines that start with "cuadro".

That last use shows the problem. Console.Out gets every write, so the captured text holds sound messages and also the frames the program draws. Calling the writer "the speaker" and the list "Sonidos" suggests it only holds sounds. A reader who sees frames counted out of the sounds list will probably think the test is wrong or that frames are being logged as sounds. The code works, but the names describe it wrongly.

One option is to keep a sounds list that keeps only "sonido:" lines and add a separate frames list. I don't want that. There is only one Console.Out, so the split would have to be done by filtering on prefixes, and that changes what some assertions mean. The sequence test in the win scenario applies s[8..] to every line and compares the result to a list of sound actions. Because the list is not filtered, that test also checks that nothing other than sound lines was written during that play. Filtering would drop that check without anyone noticing. So I rename only. The writer becomes salida, with a comment saying it holds what was written, sounds and screens. The property becomes Lineas, because it is just the output lines.

The split stays the same: same separator, same removal of empty entries. Every assertion keeps its expected strings and its counts. Assert.Single(Lineas, "sonido: Stop clip_loop") still means the game-over sound happens once, and the Main test still expects exactly two "cuadro" lines. Nothing that runs changes. Console.SetOut simply gets the renamed field, and Console.Error still goes to TextWriter.Null.

Every use of the two old names has to move: the field and the SetOut call in the constructor, the property, and the assertions in the collectible test, the lives test, the game-over test, the win sequence test and the Main test. The old names are private to this test class, so nothing outside it should depend on them. I'll still do a quick search of the project to be sure no other test file copies the old names.

No new test is needed, because behaviour does not change. The check is that the whole suite compiles and passes exactly as before, with the same assertions on the same captured output. If anything fails after the rename, a use was missed or changed by accident, not the game.